The certificate store hands out and takes in PEM-encoded certificates under a type called IConnectionState. The name suggests a live connection's state, not a certificate. Anyone reading GetCertificateChain, AddCertificate, AddCertificateWithKey or the chain-building code is misled about what flows through them, and callers such as the cipher-suite selection in the SSH transport inherit the same confusion. The certificate-carrying type should have a name that says it holds a PEM certificate. Behaviour must not change: the same PEM text gets wrapped, chained and passed along as before.

Today CertificateStore wraps each certificate in a new IConnectionState built from StringHelper.ToPem(GetCertificateBytes(certificate), "CERTIFICATE"). GetCertificateChain collects these into an ObjectList2, walks issuers through BuildChain, and converts the list with ToArray(typeof(IConnectionState)) into an IConnectionState array. The type clearly holds PEM text for one certificate. Its "I" prefix reads like an interface, yet it is constructed directly. Nothing about it relates to connection state, so the name is simply wrong. The fix is to rename the type to PemCertificate and update every use, not to add a separate wrapper class next to it, which would leave two types for one concept.

The rename has to be consistent everywhere. In this class that means the return type of GetCertificateChain and its array cast, the ToArray element type, the local issuer variable in BuildChain, and the certificate parameter of AddCertificate and AddCertificateWithKey. The ToArray argument matters most. If it still named the old type while the list held the new one, the conversion would fail at runtime rather than at compile time, so I have to change it together with the cast. Because these methods are virtual and the class implements ICertificateStore, the interface declarations and any overriding store classes probably need the same signature change. Otherwise the overrides stop matching. SshTransport's SelectBestSuite also takes the certificate as a parameter and needs its type updated. Other callers of GetCertificateChain still need a look.

No logic changes. The PEM encoding, the label "CERTIFICATE", the skip-and-continue in BuildChain and the 702 "Functionality not available" exceptions all stay as they are. A test should confirm that GetCertificateChain on a known alias returns a PemCertificate array. The leaf should come first and carry the same PEM text as before, and the unsupported add methods should still throw code 702.